Several things on this report form misbehave. The check for whether a dock panel is auto-hidden at the bottom looks at the wrong edge. When loading the collection analysis fails, the "Loading Data..." wait form stays up, and the user gets no message. If the date box holds a date in a format with neither "-" nor "/", the pivot grid comes back empty even though a valid date is set. Loading a report layout also fails if ImportReport.xml is missing from the startup folder. Each of these should behave sensibly.

Start with IsPanelAutoHiddenBottom. Its name and purpose are about the bottom edge, but it fetches the auto-hide container for DockingStyle.Right, and its doc comment says "right edge" too. So it answers a different question than its name says. Any caller that asks whether a panel is hidden at the bottom gets a wrong answer, unless the panel happens to be hidden on the right. The fix is to look up the Bottom container and correct the comment. The null check stays, so a missing container still returns false.

In btnProceedCollectionAnalysis_Click, the wait form is shown at the top of the try block. Its own comment admits that every exit path closes it except the one where an exception is logged. In that case the catch writes to the error log and returns, so the wait form stays on screen and the user never learns what went wrong. I will add to the catch: close the wait form if IsSplashFormVisible is true, then show ex.Message. The guard matters because the exception could be thrown before the form is shown, or after some path has already closed it. I am keeping the error-log call as the first step so logging is unchanged.

The date handling parses dtPikToCollectionPOS.Text with ParseExact, using "dd/MM/yyyy" in the "/" branch. If the display text contains neither "-" nor "/", for example because of a different culture or mask, neither branch runs. DataSource was already cleared, so the grid stays blank while the balance label has already been updated. The editor itself already holds the date in its DateTime property. I am not adding a third parse format that guesses at separators. Instead, I will widen the "/" branch to also run when the text has no "-" and DateTime is not DateTime.MinValue. In that case it takes DateTime.Date directly, and ParseExact is kept only for text that really contains "/". Excluding "-" keeps the first branch the only path for dash-formatted text. An empty box probably reports MinValue, so it still leaves the grid empty, and I am updating the comment to say exactly that. I need to confirm that an empty DateEdit really does return MinValue.

The layout code reads ImportReport.xml from the startup path with no existence check, so a missing file throws before the dialog logic runs. I will read the file only if it exists and otherwise leave Layout as an empty string. I still need to check how the code that uses Layout handles an empty string.

For tests, a panel auto-hidden at the bottom should make IsPanelAutoHiddenBottom return true, and a panel hidden on the right should make it return false. Forcing an exception from PurchaseCollectionAnalysisReport should leave no wait form visible and should show a message box. A date editor set to a valid date whose text has neither separator should fill the grid for that date. Text with "/" or "-" should behave as before. Removing ImportReport.xml should no longer throw when the layout is loaded.